Our domain model still exposes the generated gRPC enum types directly: presence states, contact folders and attributes, journal entries, faxes, calls and redirects all carry proto enums. As a result, every change to the generated API code spreads into the domain layer and the services that use it. The newly generated API now also names the phone-number oneof cases differently, and the build breaks. The domain objects should use their own enum types, converted where data crosses the gRPC boundary, so the rest of the app no longer depends on generated code.

Right now the conversion helpers in OneHubUtils pass gRPC values straight into the domain constructors. `presenceState.TelephonyState` and `presenceState.ChatState` go into `OneHubUserPresenceState`, `contactFolder.FolderType` into `OneHubContactFolder`, `attribute.DisplayKey` into `OneHubContactAttribute`, `journalEntry.CallDirection` and `AnswerType` into the journal entry, and `fax.Folder` into the fax. The reverse helpers work the same way: `ConvertToGrpcContactFolder` assigns `folder.FolderType` back to `FolderType`, and the contact-block conversion assigns `attribute.ContactDisplayType` to `DisplayKey`. That only compiles because the domain types hold the proto enums. The phone-number switch also matches on `PhoneNumber.NumberOneofCase.International` and `Internal`. In the regenerated code these cases are `InternationalNumber` and `InternalNumber`, probably because the oneof fields were renamed, so the two labels need updating. The field accessors such as `phoneNumber.InternationalNumber` stay as they are.

The root problem is coupling. The domain records are typed by generated enums, so any regeneration leaks into every service. Once the domain types have their own enums, each crossing point needs an explicit conversion in both directions.

I'm going with plain numeric casts, such as `(OneHubTelephonyState)presenceState.TelephonyState` and `(FolderType)folder.FolderType`, rather than a switch-based mapping per enum. The domain enums are meant to mirror the proto ones one to one, and a cast keeps every call site a single expression. A switch per enum would double the amount of code for about a dozen enums and would need its own default handling. The cost is that the cast depends on the underlying integer values lining up. A reordered or renumbered member on either side would silently map to the wrong meaning, and the compiler would not catch it. Values the proto adds later also pass through as unnamed integers instead of failing. I accept that, but the test has to make it visible.

Other call sites need the same treatment, because the compiler flags every spot where a proto enum meets a domain enum. In the presence service that covers the telephony setters for users and groups and the chat setters for users. In the journal service it covers the filter's call direction and answer type, plus the request's order-by and order direction. In the call service it covers forward type, call state, record-by, the callback-on-busy state and the `OneHubCall` constructor. The redirect class needs its redirect type converted, and `RedirectTargetCase` needs mapping to the domain target type. That last one is a oneof case enum, so its numbering follows the proto field numbers rather than an explicit enum. It deserves a careful look to confirm the domain enum's values match those field numbers.

The phone-number comment about a missing `PhoneNumberId` yielding "0" is untouched, and so is the internal-number handling with empty country and destination codes. Only the case labels change, so the observable conversion should stay identical.

A test should walk every member of each proto enum and cast it to the domain enum, and do the reverse. It should assert that the names match, not just that the cast succeeds. That pins down the value alignment the casts rely on and catches a future reorder. The redirect-target mapping should get the same check against each oneof case, including `None`. I'd also add a small check that an international phone number and an internal extension still come out with the same fields as before.